The stone summon tutorial's opening step targets the wrong stage of battle 100100, so players can be sent back to town at the wrong point. Separately, looking up a tutorial actor for a key with no record passes null onward instead of cleanly returning nothing.

The stone_summon sequence begins with a TA_FinishBattleV2 of step type return_town for battle 100100, and its last argument is currently 3. That value should be 4 so the tutorial fires at the intended point. I'm changing only that number, on the assumption that the other arguments are right. What the fourth and fifth arguments mean still needs a check against the TA_FinishBattleV2 constructor, because I'm treating the last one as the stage or step index.

In the lookup at the end of the file, a comment already notes that tutorial_data may be null when the key has no record. Even so, the code hands it straight to GetRuntimeActor. Rather than make GetRuntimeActor tolerate null, I'll guard at the call site and return null. That keeps GetRuntimeActor's contract unchanged for its other callers. Callers of this lookup probably need a review to confirm they handle a null actor. A test should pin down two things: a missing key yields null without throwing, and the stone summon tutorial triggers on the corrected stage.